When a sprite uses the top fade and is flipped vertically, the transparent edge stays in the wrong place. A vertical flip should move the faded edge along with the image. Instead the top fade currently follows horizontal flipping. It should track the vertical flip so flipped sprites look right.

In the fade switch of SpriteObject, the FadeType.Top case writes Transparent to colors[r0] and colors[r3] and Diffuse to r1 and r2. The comment says these corner indices follow the X flip. A top/bottom fade, though, is about the vertical axis. Tying it to the horizontal-flip indices means an X flip can move the faded edge when it shouldn't, and a Y flip leaves it in place. The method also has i0..i3 indices, which I take to be the Y-flip-aware corner mapping. So the fix is to use i0 through i3 in this case, keeping the same transparent/diffuse pattern, and to update the comment to say Y flip.

I'm only touching the Top case. Other fade cases probably use their own index sets, and I should check that they match their axes. A test should render a top-faded sprite with no flip, X flip only, Y flip only, and both. It should assert that corners 0 and 3 are transparent in the unflipped layout and that the transparent pair moves only when the Y flip changes.